Several modules wait for status events under names that mean the same thing as an event another part already raises, but in our shared status enumeration they have their own numbers. The PTZ manager's NotConnected, the licence notification's OpenSuccess and Reconnected, the import-export agent's ConnectionClosedByPeer and NetworkConnectionDown, and an SRPC connection's Interrupted and Reconnecting never match the installation or connection events that actually fire. Listeners therefore miss disconnects, reconnects and successful opens. Each of these names should compare equal to the event it stands for, the way NetworkConnection and NetworkDisconnected already do.

The enumeration already merges status codes from several parts of the product, and some members are aliases. NetworkConnection is CONNECTED and NetworkDisconnected is Closed, with a comment that lists which waiting code meets which reported event. Other members that mean the same thing still have their own literal numbers. NotConnected is 52, OpenSuccess 55, ConnectionClosedByPeer 24, NetworkConnectionDown 50, Interrupted 43, Reconnected 58 and Reconnecting 59. A module that compares an incoming status with one of these never sees a match, because the reporter sends DISCONNECTED, CONNECTED, Lost or one of the installation codes.

I'll keep to the existing pattern and make each member an alias. NotConnected becomes DISCONNECTED, OpenSuccess becomes CONNECTED, ConnectionClosedByPeer and NetworkConnectionDown become Lost, and Interrupted becomes INSTALLATION_DISCONNECTED. Reconnecting and Reconnected both become INSTALLATION_RECONNECTED. A translation table at each listener could do the same job, but the enum is already the place where these equivalences live, and aliasing keeps one value per meaning. I'll extend the comment so it records each new pairing, including that Interrupted means the connection lost its server and is retrying, and that Reconnecting means it got the server back. The numbers 24, 43, 50, 52, 55, 58 and 59 become unused. I'll leave those gaps rather than renumber the members that follow, so the values that keep a literal number stay the same.

The risks are elsewhere. Any switch that has case labels for both members of a new pair, such as Lost and NetworkConnectionDown, or Reconnected and Reconnecting, will fail to compile as a duplicate case, so those switches need a look and need merging. Any place that stores or sends the raw integer, for example an old 43 or 58 in saved settings or on the wire, would now decode to nothing. That probably needs checking too. ToString on an aliased value may return either name, so logs or code that parse names could change.

A test should check that each pair is equal. NotConnected should equal DISCONNECTED, OpenSuccess CONNECTED, both peer-closure names Lost, Interrupted INSTALLATION_DISCONNECTED, and Reconnected and Reconnecting INSTALLATION_RECONNECTED. It should also check that a member that keeps its number, such as ReconnectingToAllServers at 60, still has that value.